The hinge production grid and its DXF import misbehave. Typing text into a cell that must be 0 or 2 crashes, and a rejected value stays in the cell. Enable/disable greying lands on whichever row is selected rather than the row being drawn. Setting "CenterCouterIsEnable" to 0 locks that cell, so it can never be turned back on. Picking a fitting stores its ID in the wrong field. Imported hole texts come out duplicated and repeated in every direction pass. Each of these should behave correctly so that operators see accurate rows and saved hinge data.

The value check in the cell-end handler calls Convert.ToInt32 on the current cell up to three times. Any non-numeric entry throws there. When the value is 1, or is at or below -1 or at or above 3, it shows the "该数值必须设为：0或2" warning and refocuses the editor. The bad value stays in the cell, though. I want one int.TryParse that treats a failed parse the same as 1, and a reset of the cell to 0 in both warning branches. That way nothing throws and the rejected number never reaches the data. I am keeping the two branches and their messages as they are rather than merging them, so the visible behaviour apart from the reset does not change.

In the Fitting_CodeName branch, the fitting's code ID goes into mlItemNCodeID. The name of that field suggests it belongs to another item, and mlFittingItemNCodeID is the field meant for the fitting. I still need to check where each field is read, to be sure the rest of the file expects the fitting ID in mlFittingItemNCodeID and that nothing relied on the old field being overwritten.

tsdgProduce_CellFormatting reads and writes CurrentRow, yet the event fires for every visible row. Scrolling or repainting therefore keeps restyling the selected row from its own flags, while the other rows never get styled. The fix is to use Rows[e.RowIndex] throughout. That also means I have to return early when e.RowIndex is negative, because header formatting would otherwise index row -1. Column 3 has a real logic error as well. A value of 0 makes CenterCouterIsEnable itself read-only and grey, so the user can never switch it back to 1. The cell that should be locked and greyed is CenterCouterDepth, with CenterCouterIsEnable left editable in both states. I am leaving alone the existing rule that values other than 0 or 1 change nothing.

During DXF import, each labelled text row has its Y flipped to positive, and then copyDataTable.Rows.Add appends a new row to a copy that already holds every original row. Every label is therefore processed twice, once with the original Y and once with the flipped Y. Instead, I want to update the matching copy row in place using tbl.Rows.IndexOf(row). That only works if copyDataTable is a straight copy of tbl with the same row order, so I have to confirm that where the copy is made. Writing PositionX and PositionY assumes those are the column names, which I also need to check.

Further down, the loop that adds rows walks the whole copy, so every pass picks up every label. I want to skip rows whose TextName differs from strHoleDirection, which lets each pass handle only its own direction. The first-row origin logic stays as it is. The comment on istate and PositionMode also needs updating. It should say that the value comes from the last matched label in pass order, and that the JATH pass sets none.

For tests, I want to cover the following. Entering "abc", 1, -1 or 3 shows the warning and leaves 0 in the cell, while 0 and 2 pass quietly. Formatting a non-selected row greys that row only, and CenterCouterIsEnable stays editable when it is 0. Header formatting does not throw. After import, each labelled text produces exactly one row with a positive Y, and only in the pass for its own direction.